The service helpers report wrong Win32 error codes. A config query for a valid service can return null instead of the configuration, and an account-rights failure can report the wrong code. The SID buffer is also released the wrong way, and not at all when the lookup fails, so it leaks on every failed call. Error codes should be accurate and the buffer always freed correctly.

The service config query calls QueryServiceConfig first to learn the buffer size. It then checks for ERROR_INSUFFICIENT_BUFFER through a P/Invoked GetLastError. The DllImport for QueryServiceConfig does not set SetLastError, so the runtime does not keep the thread's error for us. A direct GetLastError call after marshalling can see a value the runtime has already overwritten. When that happens a valid service gives back null. The fix is to set SetLastError = true on the import and read the code with Marshal.GetLastWin32Error. The account-rights routine has the same problem: it sets winErrCode from GetLastError, so it should also use Marshal.GetLastWin32Error. I still need to confirm that the import feeding that call sets SetLastError too.

The SID buffer in that routine comes from AllocHGlobal, but it is released with FreeSid. FreeSid belongs to AllocateAndInitializeSid, so that pairing is wrong. The release also sits inside the success branch, so on the failure path the buffer leaks. I'll free it with Marshal.FreeHGlobal once, after the if/else, so both paths release it. A test should cover two things: the config query for a known service returns a non-null result, and a bad account name returns a nonzero error code with its message.